The shared test site fixture writes only a bare camera entry and leaves its temp folder behind after every run. Tests cannot yet check camera GPS position, roles and their member users, or what the host records as sent, such as a floating-window command. The fixture should describe a richer site, expose where its files live so tests can read host output, and clean up when the process exits.

Today the static constructor of Site builds a throwaway directory under the temp path, writes a site.txt with the server, name, credentials, one group and a camera line carrying only the id and "Entrance", then points VIDEOHOST_SITE_FILE at it. The folder path lives only in a local variable, so no test can find files the host writes next to the site file, and nothing ever deletes the directory. I want to lift the path into a public static Folder, create it in the constructor, and register a ProcessExit handler that deletes it recursively. Doing it per process rather than per test fits, because the site is created once for the whole run.

The camera line gains extra fields ending in "12.5 55.7". The GPS test expects Get_CamGps to give "55.7,12.5", so the host must read the pair as longitude then latitude; I should confirm that with the site-file parser. I also add two roles, Operators as UserDefined with bob and carol, and Administrators with alice. The second role's type is spelled "Adminstrative", which probably has to match whatever spelling the parser accepts, so I'll check that too. Tests should pin the role order and the member order within each role, plus a "SmartClient.MultiWindowCommand" line in videohost-sent.txt under Folder.